In the convenient algorithm setup screen, typing 0 into a plate width field and then refreshing the zones puts that field back to a different value or clears it. This happens because the plate cannot be resolved. The zones should be left exactly as the user has them until the plate can be resolved again.

Right now the parameterless UpdateZoneControllers calls TryCreateSnapshot and passes its result straight to the overload that takes parameters, even when that result is null. The comment there says so explicitly. A zero plate width probably makes the plate unresolvable, so the snapshot comes back null. Passing that null on then rewrites the zone fields, and the user's 0 in _txtRealZone1Width is lost. I want to return early when the snapshot is null, so the zones stay as they are. Making the overload accept null would push this special case into every caller of it.

The test uses the default parameters. It sets up the zones, sets _txtRealZone1Width to 0, calls UpdateZoneControllers with no arguments, and asserts that the field still reads 0. I will also update the comment to describe the new behaviour. Other callers of the overload may rely on the old null pass-through and still need a look.